Our C# code has many redundant float casts where the other operand is already a float or a Vector3, for example when a vector is divided or multiplied by an int. They add noise without changing results. Clean them up across the codebase while keeping behaviour identical.

In CrashInEffect, posOffset is computed by dividing a Vector3 by (float)(nbNonLinPoints + 1), and each path point uses posOffset * (float)i. Unity's Vector3 operators take a float scalar, so an int argument converts implicitly to float and the explicit cast does nothing. I'll drop the casts in those two spots. I'll leave the coeff expression alone, because the cast on halfNbPoints there is what forces float division: without it, halfNbPoints - (i % halfNbPoints) divided by halfNbPoints would be int division and truncate. The same rule applies elsewhere. In Grid, one side of Count / Capacity has to stay a float, so only the cast on Capacity goes.

The loop indices and counts are small ints, so converting them to float loses no precision. Results should match bit for bit. A quick test can build a path with a fixed Random seed and a known nbOfPointsOnPath, then check that the positions match the output from before the cleanup.